Service detection for MySQL reports the wrong details when an instance is installed the usual way. The registry ImagePath has a quoted executable followed by arguments, and the path we return keeps a stray closing quote. That breaks the version lookup and anything else that uses the path. The port is also unreliable. It comes from whichever running mysqld of that file name is found first, so two instances can both report one port, and a stopped service falls back to the default. Each service should report its own executable and its own configured port, whether it is running or stopped.

Right now GetServiceExecutablePath trims quote characters from both ends of ImagePath and then splits at the first " --". For the installer's layout, a quoted executable followed by --defaults-file=..., the trim only removes the leading quote. The trailing character is part of the arguments, not a quote. The split then leaves the executable's closing quote stuck to the end of the path. The existing comment even admits that a quote before the argument is not removed. That bad path then goes to GetFileVersion and to the port lookup.

The port lookup has its own problem. GetPortFromProcess takes only the file name of the executable and asks Win32_Process for every process with that Name. It walks them, reads each CommandLine for --defaults-file, and uses the first config file it can find that has a port line. Every mysqld.exe shares that file name, so with two instances the first matching process wins for both of them. A stopped service has no process at all, so it never gets its configured port. What identifies an instance is the service, not the image name. So I'll query Win32_Service by the service's own name and read PathName. That is the service's command line, and it is there whether the service runs or not. The signature changes to take the service name and exePath, and the call site in the service detection loop passes svc.ServiceName and exePath. The existing backslash and single-quote escaping still applies, now to the service name inside the WQL literal. The rest of the loop, the --defaults-file regex and the fallback config locations, stays as it is. It now runs on PathName instead of CommandLine.

For the quoting, I could make the trim smarter, but the clean rule is this. If ImagePath starts with a quote, the executable is everything up to the next quote. Otherwise it is the text before the first " --", as today. This also handles spaces inside the path. Splitting an unquoted path at " --" is unchanged.

File.ReadAllText on the config can throw, for example when the file is locked or access is denied. With a single service row there is no "next process" to fall back to. So I'll catch the read failure and treat the file as empty, and the method should then land on the default port. That is probably the "3306" the method already returns at the end, but I should confirm. The comment about trying the next process no longer fits and needs rewording.

For a test, Win32 services are not enumerated under Mono, so I'll test the path parsing directly. I'll write a temporary Services key whose ImagePath is a quoted path containing spaces, followed by a quoted --defaults-file and the service name. Then I'll call the private static GetServiceExecutablePath through reflection, assert the exact unquoted executable path, and delete the key in a finally block.